The formula dependency tracker and the conditional-formatting code both call a shared range index through members whose names mean nothing: the add, remove, query and clear operations, the entry's value, and the four bound fields all have cryptic one- or three-letter names. The range-intersection helper is named just as opaquely. Reading or changing the dependency logic means guessing what each call does and which bound is which. I want these operations and fields to carry names that say what they do. Behaviour must stay exactly the same, including the -1 "whole axis" convention and exclusive end bounds.

Today FormulaDependencyTracker stores each CellCalc, RowCalc, ColumnCalc, CalcLink and plain range object in a RangeIndex. It calls svn to store an item, m_n to remove one, m_i to get a list of values meeting a block, and m_j to get the entries themselves. The conditional-formatting model also calls m_w to clear. In GetRanges the code reads entry._a for the owning cell and casts to RangeEntryBase to read another _a, which is the bounds. It then works on bounds.d, e, b and c. Only the comments next to them hint that d and e are the row start and exclusive row end and b and c the column pair. CellRangeConverter2.m_f then intersects the collected ranges with the query range.

Nothing is broken. The cost is legibility. Two members share the name _a but mean different things on the entry and its base. The bound letters give no hint of their meaning. So the arithmetic in GetRanges, where a bound of -1 yields a start of 0 and the model's full RowCount or ColumnCount, can only be checked against the comments. The index type gains meaningful member names: Add, Remove, FindValues, FindEntries and Clear. The entry exposes Value, the base exposes Bounds, and the bounds are Left, Right, Top and Bottom. The helper becomes IntersectRangeList. Each call site then follows directly.

I considered leaving the names and adding comments at every call, or wrapping the index in a small adapter with readable methods. Comments drift and don't help at the next caller. An adapter adds a layer over a type that is used directly from more than one place, the conditional-formatting model included. Renaming the members themselves is the smallest change that fixes every caller at once. I keep the cast to RangeEntryBase in GetRanges. IndexEntry derives from it, so the cast stays harmless, and touching it isn't part of a rename.

The edge cases are about keeping semantics identical, not adding any. Arguments still go column-first to the index, the reverse of CellRange's row-first fields. The tracker keeps swapping them at each call, and I leave that ordering alone. A column or row of -1 must still map to -1 on both of that axis's bounds. The end bounds stay exclusive, so Top = 2 and Bottom = 5 still give rows 2 to 4 with a count of 3. I update the comment in GetRanges to use the new field names. The null checks on the index fields and on the query results stay exactly as they are.

Every other caller of these members has to move in step. The conditional-formatting model calls Add, Remove, Clear and FindEntries, and reads results[i].Value. Other index users probably exist and still need a look. The same pass also adjusts a couple of unrelated identifiers elsewhere, in print settings and print event arguments. I'll check those compile and make sense on their own.

A test should pin the behaviour, not the names. Storing an item against a block and querying an overlapping block should return it. Querying a disjoint block should not. A block with column -1 should meet any column span. Remove should drop only the entry stored against exactly that block. Values should come back in the order they were added. For GetRanges, a dependency on a whole row axis should come back starting at row 0 with the model's RowCount. A bounded one should get start and count from the exclusive end. Entries owned by a different cell should be excluded.